The method that builds the screen for each application part (the big `enAppPart` switch) no longer matches the current set of parts. It still uses old names for the cards and the special reports. It also keeps a hand-written list of generic reports, which drifts every time reports are added, renamed or dropped. Each card and special report should open its usual control under its current name. Every generic report should open the standard single-report view and be pre-computed, without being listed here. Parts with no screen should still produce nothing.

Right now the switch maps each `enAppPart` value to a user control. The cards use names like `Kart_Ammar`, `Kart_Hasap`, `Kart_Arzanladys`, `Kart_Agent`, `Kart_Olcheg`, `Kart_Printer` and `Kart_Promo`. After them comes a long run of `Hasabat_*` cases that all share one body: build `ucRprTek(app_part)` and await `vmRapor_Base.fnBeforeHesapla(app_part, true)`. Those cases include `Hasabat_Haryt_1..3`, `Hasabat_Satys_*`, `Hasabat_Pul_*` and others. The switch also still sends `Hasabat_Satys_ListOf` and `Hasabat_Pul_ListOf` to `ucRpr_ListOf`, and it lists `Hasabat_Haryt_Top10` and `Hasabat_Satys_Top10` among the pivot reports.

The part list has moved on, so these case labels no longer line up with it. The cards now appear to be `Kart_Ambar`, `Kart_Defter`, `Kart_IskoGenel`, `Kart_Musderi`, `Kart_OlcuGenel`, `Kart_PrinterGenel` and `Kart_PromoGenel`. The identity screen `ucKimlik` now belongs to `Hasabat_Haryt_PraysListTsennik_Osen`, the map report to `Hasabat_ImHereOnMap`, and the product top-10 to `Hasabat_Urun_Top10satislar`. The ListOf and Satys_Top10 parts are probably gone altogether. I rename each case to its current member and keep the control it creates, so `ucDepo`, `ucEdara`, `ucHesapGenel`, `ucIskoGenel`, `ucKAgent` and the rest still open for the same cards. I also drop the cases for parts that no longer exist. Before doing that, I need to check whether `ucRpr_ListOf` is still used anywhere else.

For the generic reports, I could simply rewrite the long case list with the new names. That would just set up the same drift for the next time reports change. The part descriptors already say whether a report is generic: `BazDbInfo.descParcaProgramin.verDesc(app_part)` returns a descriptor with `RaporJenerik_fnDefaultParams`. So I move the generic handling into the `default` branch. If the descriptor exists and has default params, the branch builds `ucRprTek` and runs `fnBeforeHesapla`, exactly as the old shared body did. The descriptor then becomes the only place that decides what counts as generic.

I keep `Hasabat_Yalnyslar` as an explicit case going to `ucRprTek`. It probably has no default params, and without its own case it would get no screen. The explicit cases for Kimlik, the map and the four pivot reports still run before `default`, so they win even if one of them someday gets default params.

A few edge cases need care. `verDesc` may return null for a part that has no descriptor, so I use `?.`. In that case the comparison is simply false and `result` keeps whatever value it was given before the switch, probably null, just like an unhandled part today. Any card, settings page or similar part that has no case and no default params also falls through with no control, which matches what happens now. The comment I put on the branch needs to say clearly that the remaining reports are generic and are recognised by their default parameters.

Outside this file, I need to confirm that every report the old list covered now has `RaporJenerik_fnDefaultParams` set in its descriptor. Otherwise it would silently stop opening. A test should go through every `enAppPart` value. Each part with default params should yield a `ucRprTek`, and `fnBeforeHesapla` should be called for it. Each renamed card should yield its expected control type, such as `Kart_Ambar` giving `ucDepo` and `Kart_Musderi` giving `ucKAgent`. The pivot, map and Kimlik parts should keep their special controls. A part with no descriptor should produce no control and should not throw.